In the PDF decryption path, the StringBuilder passed to the native DecryptFile call as its output is named as if it held a folder. It actually holds the full path of the decrypted file, and the misleading name makes the temp-file handling harder to follow and maintain.

Right now the method writes the input bytes to TempFilePath and builds SbFilename from that path. It also builds SbOutputFolder from TempFilePath plus ".pdf" and passes both to DecryptFile along with keyValidator. On a return of 0 it reads the decrypted bytes back from SbOutputFolder. The comment above the call says the native function writes the decrypted copy beside the input with a ".pdf" suffix. So the value is a single file path, not a directory, and the name SbOutputFolder misstates what it holds.

I'll rename it to SbOutputFilename at its declaration, at the DecryptFile argument and at the File.ReadAllBytes call. Behaviour stays identical. If the P/Invoke declaration of DecryptFile calls its parameter something folder-like, that probably deserves the same rename; I still need to check it. A test only needs to confirm the decrypted bytes still come back from the ".pdf" path.